The CSV export on the commission inventory tab does not respect the radio buttons. Choosing "all" still writes only the header line, with no rows. Choosing "only differences" is not honoured correctly either, because the rows actually written depend on whether the radio button is visible rather than whether it is selected. Exporting with no columns ticked also fails instead of producing a file. The export should write every shown row when "all" is selected and only rows with a non-zero difference when "differences" is selected. With no columns chosen, it should produce an empty header and no rows.

Right now the commission form hands `rbTylkoRozniceKomis.Visible` to `ExportInventoryCommission` as the only-differences flag, not its `Checked` state. Inside the exporter, `AddItemsToFile` is called only when that flag is true, so with the flag false the file holds nothing but the header. Nothing filters rows by difference in either case. `CreateHeaderForExport` strips the trailing separator with `Substring(0, Length - 1)`, and with an empty column list that becomes `Substring(0, -1)` and throws. That exception also skips `headerFileStream.Close()`, which leaves the writer unflushed and the file locked.

The fix has three parts. The form should pass `Checked`. `AddItemsToFile` should always run and take `onlyDifferences`, skipping items whose `InventoryDifference()` is zero. The header trim should apply only when the line is not empty. I am pushing the filter down into `AddItemsToFile` instead of filtering `tvArticles.Items` beforehand. The rows already carry a `CommissionInventoryItem` in their Tag, and a per-row check keeps the writer as the single pass over the list. I am also wrapping the write in try/finally so the stream is closed even when a row fails.

The edge cases are an empty column selection, which should give a single empty line and no rows, and rows whose Tag is not a `CommissionInventoryItem`. Those rows would give null and, when onlyDifferences is true, throw on the new difference check. The comment already says every Tag must hold one, so I will rely on that.

The existing export test only covered the differences case, and it deleted the file once up front. I am reshaping it around a small local helper that deletes the file, opens the dialog with a given column predicate and clicks export, so one test can run several exports. It should pin down the differences export, which gives the header plus three non-zero rows. The all-rows export with only INDEKS selected should give every shown index, including the duplicated 011. The empty selection should give a file whose only line is empty. The tab already displays the relevant rows, so the test only switches the radio buttons and re-exports.